The UI tests share one game object through the UI root, and each test leaves behind the tables and modules it set. Later tests then find stale state and pass or fail depending on the order they run in. Each test should clean up after itself so the tests stay independent of one another.

Right now IntroduceButtonOpensTheIntroductionPagedFromItsTables calls P003Ui.Install() to get a TestGame. It sets Tables.ProcessIntrod and Tables.UIText on that game and never clears them. The game comes from the UI root and is probably the same instance each time Install is called, so those tables carry over into other tests. The tool, timeline and web-view tests have the same leak with their own modules. Some of them already work around it with "only create if null" guards, and those guards hide the ordering dependency without fixing it.

I'll make the class IDisposable, since xunit calls Dispose after each test. I'll take the game in a field initializer and null out ProcessIntrod and UIText in Dispose. That's simpler than a try/finally in every test, and new tests get the cleanup for free. Dispose should reset only what this class sets. Whatever else tests set on the shared game needs a look, class by class. A regression test would run the web-view or tool test after this one and check that neither table is still set.